The slot reel's slide sound plays only once, when the spin begins, rather than lasting for the whole spin. Turning audio off during a spin has no audible effect, and nothing stops the sound when the reel settles on its target. The slide sound should loop for as long as the reel is spinning and stop when the reel stops. Toggling audio on or off mid-spin should start or stop it right away, so the sound matches what the player sees.

Today `AutoScroll` stores a `useAudio` flag and, if it is true, fires `AudioManager.PlayOneShot(eAudioId.audio_Slide)` once. `SetUseAudio` only overwrites that flag. Within this class nothing reads the flag again, so changing it mid-spin does nothing. The one-shot also has no tie to how long the spin lasts: a long spin waiting on `BeginOver` goes quiet partway through. I want to keep a handle to a looping source instead of a bool. That way `SetUseAudio` becomes the single place that starts or stops the loop. `AutoScroll` calls it after setting `spinning`, and the `Over` coroutine calls it with false after clearing `spinning`. Deriving the sound from the spinning state, rather than adding a separate update check, keeps it in step with the reel.

The guards matter. The loop should start only if audio is wanted, the reel is spinning, and no source is already held, so repeated calls don't stack loops. Stopping should happen only if a source exists, and the handle must be nulled after stopping. A `SetUseAudio(true)` call while the reel is idle should not start anything. This relies on `AudioManager` having a loop-and-stop API that returns and takes an `AudioSource`; that probably needs adding or checking elsewhere. One open point needs a look: if the object is disabled or destroyed mid-spin, the coroutine may never finish and the loop could keep playing. Tests should confirm one loop per spin, that mid-spin toggles take effect, that the sound stops when the stop callback fires, and that nothing plays while idle.